The shared row collection behind the odd-item calculation grid is named oddCuculateSet. That spelling matches nothing else in the code. The row type is OddCaculate and the grid is oddCaculateGrid, so anyone searching for "Caculate" misses every use of the collection. It is easy to mistype, and because it is public and static, other code that reaches it has to copy the odd spelling. Please give it a name that matches the row type, oddCaculateSet. The grid, the Excel export, the save and the row-editing commands must behave exactly as they do now.

The control keeps one public static ObservableCollection of OddCaculate named oddCuculateSet. The static constructor fills it with 20 blank rows once per application domain, so every instance shares the same list and the rows survive closing and reopening the control. The rest of the class reads and writes that one field. Loading binds it to oddCaculateGrid.ItemsSource and restores the project name from row 0. Export runs deleteNullRow, rejects an empty list and writes each row's fields to cells. Save builds SQLite parameters from each row. The other handlers add five rows, insert a row above the focused one, remove the focused row, clear the list, strip rows blank in every field checked except quantity, and copy the project name onto every row.

Nothing here is broken at runtime. The only problem is the name: "Cuculate" agrees with neither OddCaculate nor oddCaculateGrid. A search for the shared stem misses the field, and the mismatch invites typos. Since the field is public, any outside caller has to spell it the same odd way.

I will rename the field to oddCaculateSet, matching the row type and the grid. I considered correcting everything to "Calculate" instead. That would mean renaming the OddCaculate class, the isCaculate property, the grid, and probably the @isCaculate parameter, and that parameter may be tied to a database column. It is a much wider change with real risk to stored data. Aligning this one field with the spelling the rest of the code already uses removes the inconsistency and touches nothing outside the field's name.

The rename has to cover every use in the class: the declaration, the static constructor, the load handler, export, bind, save (both the lookup and the write parameter sets), add-five, deleteNullRow, clear-all, the project-name TextChanged handler, insert-above and delete-row. Those are plain identifier replacements, and the logic around them stays as it is. The field is public static, so other code in the project may refer to it, such as another window, a XAML static reference, or something using reflection with the name as a string. I still need to search the whole project for the old name. The compiler will catch C# references but not a string lookup, and a XAML reference would only be caught if that markup is compiled.

There are no new edge cases, because the behaviour is meant to be identical. Some existing quirks stay exactly as they are: the Move that throws when no row is focused, the save check that only rejects an empty list, and the reliance on row 0 for the project name. I am not changing any of them.

A test should confirm that nothing observable moved. The static constructor should still seed 20 rows, and two control instances should still see the same collection instance. Adding five rows, removing rows blank in every field checked except quantity and clearing the list should still change the count as before. The grid's ItemsSource should be that shared collection. Beyond that, a clean build of the whole project, plus a search showing no remaining "oddCuculateSet" anywhere, including markup and string literals, is the real check that the rename is complete.